The SaveResponse routine casts response.additionalValues and response.zIcons to the types they already appear to have before checking for null and saving them. The casts add noise and would break if those fields' types change. The routine should use the fields directly while saving exactly what it saves today.

SaveResponse decides isStartNewGame by casting additionalValues to Dictionary<string, object> and comparing the result to null. It also passes casted copies of zIcons (to object[]) and additionalValues into Builder.Save. Every other field goes to Builder.Save as is. These CommonResponse fields are probably already declared with those exact types, which makes the casts no-ops. The explicit conversions obscure that and would either stop compiling or throw at runtime if the declarations were ever widened or changed. I still need to confirm the declarations. If either field were typed as object or something looser, dropping the cast could change which Builder.Save overload or generic type argument gets picked, and so the type the value is stored under.

I will drop the casts rather than add a type-checked conversion, so these two fields match how the rest are saved. A null additionalValues must still set isStartNewGame to true and save a null under "additionalValues". A test should pin that down, along with the stored types of "zIcons" and "additionalValues" staying as they are now.